In this guide dialog control, the OK and Cancel buttons only set the hosting form's DialogResult. That closes a modal dialog, but a form shown non-modally stays open. Sibling selector controls explicitly close their form, so behaviour differs between them. Both buttons should reliably close whatever form hosts the control, with the right result, as the other dialogs do.

Right now the private CloseWith here finds the form with FindForm and assigns DialogResult, nothing more. That only closes the window when it was opened with ShowDialog. The FormSelecterExt and CWExtraction controls have their own copies that also call Close, while the DataInput one matches this file. So there are four near-identical helpers that disagree. Instead of adding Close here and keeping the duplication, I'm putting one protected FormClose on the shared base control in the UI.Window namespace. This control probably inherits from it, which I still need to confirm. FormClose uses ParentForm, sets DialogResult and then closes, doing nothing when there is no hosting form. Then I delete each private CloseWith and call FormClose instead.

The validation path stays as it is. When errstr is set, btnOK_Click shows WarnDlg and returns before closing. btnOK keeps DialogResult.None, so it never closes the form on its own. Tests should cover three cases: invalid input leaves the form open; valid input ends with DialogResult.OK and the form closed; Cancel ends with DialogResult.Cancel and the form closed, for both modal and non-modal hosts.